The card grid layout hard-codes the card slot size as 242 by 328 pixels, both when counting how many cards fit in the content area and when sizing each row and column. The size should be defined in one place, so the layout cannot drift out of step with the card's real dimensions.

Right now the grid setup divides ContentGrid.Height by 328 and ContentGrid.Width by 242 to get _cardsHigh and _cardsWide. It then gives each RowDefinition a height of 328 and each ColumnDefinition a width of 242. These are the same numbers typed four times. If the card size ever changes, someone has to find every copy, and a missed one gives grid slots that don't match the cards. I'll refer to size constants on PowerCard, CardHeightPixels and CardWidthPixels, since the card type owns its own dimensions. That is better than a local constant in this layout code. The numbers stay the same, so the portrait and landscape counts in the comment still hold.

The constants still need to exist on PowerCard with the values 242 and 328. Anything else that uses those literals should probably use them too. A test should pin down that a 750 by 990 area gives a 3 by 3 grid and a 1000 by 750 area gives 4 by 2. It should also check that every row and column takes the constant's size.